On Android, the order client can pay with BlueCode but cannot void a BlueCode payment, and it gives no feedback while a long payment call is running. The Android activity should support cancelling a BlueCode transaction by trace number and cancellation flag, and should show and hide the shared "please wait" indicator. It should also build against the reorganised OsIndependentGuiLib namespaces.

Today the Android activity overrides BlueCodeDoPay. That override calls BlueCode.DoBlueCodePay and passes the result to GlobEngine.EvalueBlueCodeResult. There is no void counterpart. The progress-bar hooks are probably only stubs in the base class, so the platform shows nothing. I'll add a BlueCodeDoVoid override that mirrors the pay path. It calls BlueCode.DoBlueCodeVoid with TraceNr and StornoKennzeichen and hands the answer to the same evaluation routine, so pay and void results are handled the same way. ShowProgressBar and RemoveProgressBar will set GuiVariables.SetShowPleaseWait to true or false. Both calls go through InvokeUI, because they can be triggered from payment worker threads and the UI may only be touched on the main thread.

Slots is now a class inside OsIndependentGuiLib, not a namespace, so the using directive becomes a static using. I'll drop the usings for localEpay and OrderClient_New.general, which are no longer needed here. I still need to check that the base class declares these three as virtual or abstract with matching signatures. Tests should pin down that a void result goes through EvalueBlueCodeResult, and that show followed by remove leaves the indicator hidden.